When a client POSTs a form-encoded `removeBindAuxFromDev` request carrying `auxOID`, the server does nothing. It answers as though the user were never found, and the binding between the device and the user record stays in place. The POST form should unlink the user named in its `auxOID` field, the same way the GET form already does.

The POST handler parses the body with `HttpUtility.ParseQueryString` and passes `dataToPost["aux0ID"]` to `RemoveBindAuxFromDev`. The key is spelled with a zero, not the letter O, so a client that sends the documented `auxOID` field gets null for the aux id. The removal then cannot find the user. It is unclear why the key was spelled that way. Some existing callers may send the zero spelling, so I won't just rename the key. I'll read `auxOID` first and fall back to `aux0ID` when it is absent. That fixes correct clients and keeps any existing ones working.

The test binds user 3 to valve 2 through the GET endpoint. It then POSTs a form-encoded body to `/sample/removeBindAuxFromDev` with `auxOID=3` and escaped Chinese layer and table names. It asserts that `success` is true and that `getBindUserInfoByOneDev` then returns no 户号 for that device. That pins down both the key name and the real unlinking effect, not just the response flag.